The export that merges documents into one XML still sometimes contains e-Faktura elements, although every one of them, at any depth, should be removed. Also, when opening a buffer document for a year fails, the COM document object that was already created is left unreleased, so failed opens leak COM objects. Both need fixing so that the output is clean and failed opens leave nothing behind.

The open method creates a PDokument through Activator.CreateInstance from the CLSID. It then sets ITG.CurrentDate from the date provider and calls pDok.Open with "{yearId};BUFOR". If setting the date or Open throws, the exception passes up, but the caller never receives pDok, so nobody can release it. I wrap both steps in a try. The catch calls Marshal.ReleaseComObject on pDok and rethrows with a bare throw, which keeps the original exception and stack. A finally block will not do here, because on success the object must go back to the caller still alive. The date assignment goes inside the try as well, since it runs after the object exists.

In the merge, the code walks xDoc.SelectNodes("//e-Faktura") and removes each node from its ParentNode while the loop is still running. The node list SelectNodes returns is probably evaluated lazily, so removing nodes changes what it yields and some matches get skipped. I copy the results into a list first with Cast<XmlNode>().ToList(), which needs System.Linq, and then remove from the copy. The existing ParentNode null check still guards each removal. Tests should cover several sibling e-Faktura elements and nested ones, and check that none are left. Simulating a failed Open for the release path probably needs a fake ITG.